The file-replacement error message pulls the file name out of the path with a small hand-written helper. The framework already does this. The message should get the file name the standard way, with no duplicate helper left in the class. Users should still see the same text, including the file name and the advice to close World of Warcraft.

When File.Move of the partial download onto the destination throws an IOException, the code raises an exception whose Spanish message names the file. It gets that name from a private helper, IOPathNombre. The helper swaps forward slashes for backslashes, finds the last backslash and returns the text after it. Path.GetFileName already does this job, so the helper is redundant code to maintain. I'll call Path.GetFileName(a.ruta) directly and delete the helper. Its only caller is this catch block, but I should confirm nothing else in the project calls it.

There is one edge case. On Windows, Path.GetFileName treats both slash kinds as separators, so mixed-separator paths still give the last segment. A path with no separator returns itself, the same as the helper. The file needs System.IO imported for Path. It probably is already, since File and IOException compile here. A test should force a locked destination and check that the message contains just the bare file name.